When a city's AI data is loaded with a saved foundation turn (FundationTurn of zero or more), the visibility service is never fetched and the neighbour region list is never created. RunAIThread relies on both, so AI for cities coming from a save can fail or misbehave. Both should be ready whether or not the foundation turn was saved.

Right now this initialisation method builds MaturityAIData and then returns early if FundationTurn is at least zero. Only the -1 and -2 markers fall through. The IGameService lookup and the assignment of visibilityService happen after that early return, and the old comment even admits the service is only fetched on that path. So for any city whose foundation turn was already recorded, which is probably every city loaded from a save, visibilityService stays null even though RunAIThread uses it. NeighbourgRegions has the same problem: nothing in this method creates the list before the return, yet RunAIThread needs it.

I'll move the game service lookup, the assert, the visibility service fetch and a fresh NeighbourgRegions list above the early return, and leave only the turn handling for -1 and -2 below it. I could instead make RunAIThread check for null, but that would hide the missing setup rather than fix it. One thing still needs a look: whether anything else fills NeighbourgRegions before this method runs, because setting it here replaces that list. A test should load a city with a non-negative FundationTurn and check that visibilityService is set and NeighbourgRegions is an empty list, not null.